The downtown seesaw impasse script and the animation trigger script have naming typos that make them harder to read and search. The field holding the support pup's placeholder on the seesaw board is spelled "Seasaw", which doesn't match the class name or the method names that use "Seesaw". The animation trigger's loops over its animators use a loop variable spelled "animor". One statement in the seesaw tilt logic also has a pointless pair of parentheses. I'd like these cleaned up so the names are consistent and correctly spelled. Gameplay and inspector setup must behave exactly as they do now.

In DowntownSeesawImpasse, a private GameObject field named mSeasawSupportPupPlaceHolder is set during setup. Which pup is playing decides whether it points at the board's "SupportPupChase" or "SupportPupEverest" child, and the other child is destroyed. Later the live mSupportPup is destroyed and replaced by that placeholder's Animation, which plays "Idle" and is activated with NGUITools.SetActive. The class and its TiltSeesaw method spell the word "Seesaw", so the field name stands out as a typo. TiltSeesaw also wraps mSupportPup.gameObject in parentheses that do nothing.

I'll rename the placeholder field to the correct spelling everywhere it is used: its declaration, the two branch assignments and the swap that reads it. Because it is private, those should be the only places to touch. A search for the old name will confirm it. I'll also drop the parentheses in TiltSeesaw, leaving the reparenting to mSeasawBoard.transform as it is. mSeasawBoard is just as misspelled, but I'll leave it alone for now. Its declaration isn't in the part I'm changing, and if it's a serialized or inspector-assigned field, renaming it would probably break the scene reference. That would need a check before any rename. The child names passed to FindChild and the animation state names stay exactly as they are, because they must match the scene and animator assets.

In PawPatrol_AnimationTrigger, two loops over mAnimators name their loop variable "animor". I'll rename it to "animator" in both places. It is a local in each loop body and shadows nothing, so nothing else has to change.

None of this should change behavior; it only affects names and syntax. The main risk is a missed reference to the old field name, and the compiler will catch that. A check should confirm that with either the Chase or the Everest path, the correct support pup ends up in place playing "Idle", and that the tilt still reparents it onto the board. It should also confirm that the trigger still disables its animators.